The smoke-school UI tests are flaky and incomplete. Looking up a button or field fails the moment it is missing, even when the app is still loading a screen, and it can pick an item that is shown but disabled. Tests also cannot get at the emailed verification code, so the update-password flow cannot be tested end to end. Tests should wait for items to be ready and be able to read what the server "sends".

Today `Find` asks `Phone.Find(text)` for an item number once and asserts it is positive. That check races the app: after a tap or a login the new screen may not be drawn yet, so a test that waits on a result screen (for example "<Generate Authorization Code>" after an instructor logs in) fails. It also accepts a line marked "(disabled)", so a tap could land on a button that is not ready. Adding sleeps in each test would be brittle. Instead I'll poll `Screen` myself, up to 100 times with 100 ms between tries. I take the first line that starts with '[', contains the text and does not end in "(disabled)", then parse the number between '[' and ']'. If nothing matches I call `Assert.Fail` with the screen dump. `Tap` and anything else built on `Find` gain this waiting for free.

For the verification code, I'll point the server at a temp file through `SMOKESCHOOL_OUTBOX`, set next to `SMOKESCHOOL_API_URL` in `StartServer`. It lives in a public static `Outbox`. The server side probably needs a look to write its mail there. Because `Outbox` is declared before `Url`, it is set before the server starts. The update-password test should read the latest "(student2) Your verification code is" line from that file and log in with the new password.